Yarn dependency resolution sometimes reports a package as transitive even though the project's manifest lists it directly. This happens when the package was first reached through another dependency. Direct dependencies should always be flagged as direct, because consumers rely on that flag to tell them apart from transitive ones.

MarkProdPackages and MarkDevPackages walk the dependency tree. They set IsDirect from the isDirect argument the first time they mark a package, then recurse with false. When a package has already been handled, the branch that marks it is skipped and nothing else happens. So if a directly listed package was first reached as a child of an earlier direct dependency, it keeps IsDirect = false. I don't want to drop the visited check, since that would re-walk subtrees and could loop on cycles. Instead, on the already-visited path, I only promote IsDirect to true when the current call is at the direct level. I never demote it. I also guard against a null or blank key, so the lookup in dependencies is never given one.

For the dev pass, I only promote when package.IsProd is false, so the dev walk doesn't change the directness of a package the prod walk has already claimed. Tests should cover three cases. First, a package that is both a child of an earlier direct dependency and itself direct, which must end up with IsDirect true. Second, the same layout in devDependencies. Third, a prod package also listed as a dev dependency, whose IsDirect the dev pass must not change.